Members that an administrator creates, edits or deletes from the member list are only written to the member table. The API's login goes through the Identity user store, which is never touched. So a member made by an admin cannot log in through the API. A changed e-mail or password does not reach the login. A deleted member's e-mail stays taken there, so it cannot be registered again. Admin changes to a member should keep the API login in step: same e-mail and name, same verified state, the new password when one is given, and no leftover login once the member is gone.

Today the ListController's create path fills in defaults and hashes the password into the member row with a PasswordHasher. It then adds the row and saves, and that is all. Update copies the request's fields onto the member and saves, and the single and bulk delete paths remove member rows. Nothing touches the Identity users that the API's auth and account endpoints use. The account controller already works against UserManager<IUser>, and by its use of int.Parse(actor.Id) and Member.Find it keys the Identity user by the member's ID as a string. So the two stores are meant to share an id, but only the API side maintains that.

My plan is to inject UserManager<Models.Interfaces.IUser> through a primary constructor. I'll add one helper that finds the user by member.ID and creates it if it is missing. It copies Email into both UserName and Email, copies Name, and maps IsEmailVerified to EmailConfirmed. With no password it creates or updates the user. With a password it either creates the user with that password or sets it through a reset token from GeneratePasswordResetTokenAsync followed by ResetPasswordAsync. Using a reset token is how I set a password without knowing the old one, which an admin never does. Making the helper create when the user is missing also repairs members that existed before this change: the first edit gives them a login.

Create needs the plain password, but request.Password is overwritten with the hash, so I keep a copy first. The member has to be saved before I call the helper, because the Identity id comes from the generated member ID. If Identity rejects the input, for example a weak password or a duplicate user name, I remove the member row again and return a 400 with the joined error descriptions. That way an admin doesn't end up with half a member. On update I sync before the member is saved, and a failure returns 400 without saving. Whether the member changes are really never written on that path depends on the code after the sync, so I still need to check that nothing saves earlier. Deletes remove the Identity users after the rows go, and skip ids that have no user. I'll pass both the single id and the bulk ids array through a params int[] helper.

One edge case is that Identity's own password rules may be stricter than whatever the form accepts. That is why the error text is surfaced instead of a generic message. Another is an empty password on update, which must leave the existing password untouched, so that case goes through UpdateAsync only. The cleanup after a failed create is best-effort: if the rollback save itself fails, that exception still propagates. The other direction matters too. The API's change-email and withdraw endpoints should write back to the member row, and those edits belong alongside this one.

The test should create a member through the admin form with a password and a verified e-mail, and show that the login works. Then it should update the e-mail and password and show that the old credentials now fail while the new ones succeed. Finally it should delete the member and show that registering the same e-mail through the API succeeds, which proves the Identity user is gone.